The local leaderboard test server forgets its scores when it is restarted, so a board entered before a restart is lost afterward. Scores should persist across server restarts, and tests should each get an isolated board that still survives a stop and start within the run.

Today the TestGame static constructor just calls WebServers.Start(), and the leaderboard data probably lives only in memory. In the progress test, a player named Ann31 enters the board, the game restarts, and we check the entry's Guid and stage count. Nothing exercises the server itself going down, so losing data on a server restart goes unnoticed. I want the board written to a file, which means giving WebServers a BoardFile setting. For tests I point it at a fresh temp path built from a new Guid so runs never collide or read a developer's real board.

The test should stop and start WebServers before TestGame.Restart, then, after the existing escape back to level 0, return to the title, progress a second player to 60 seconds over 3 stages, enter Bob31, and assert with a regex that the board text lists Ann31 before Bob31. That ordering pins down that the old entry survived the restart and still ranks correctly. The WebServers persistence code itself still needs writing and checking for load and save on start.